Zooming the map while sheet lines are shown always removes the grid, even when the chosen scale is still offered at the new zoom level. The user must pick the scale again after every zoom. The grid should stay and redraw when its scale remains available, and disappear only when it does not.

Right now OnMapZoomChanged calls DrawSheetLines(-1) no matter what, which clears the grid. The comment says this is because the scale combo is refilled for the zoom level and the user has to pick again. The Executed handler also passes Array.IndexOf of the selected item straight to DrawSheetLines. When the refilled combo has no selection, that index is -1. I plan to keep a reference to the combo from the Executed sender. On zoom, if _sheetLinesScale is set and the refilled Items still contain that scale name, I set SelectedItem back to it so the normal command path redraws. Otherwise I clear. In the command handler I draw only when the index is 0 or more, so a refill with no selection does not wipe a grid that was just restored.

The test is renamed for each zoom. At zoom 12 it should assert that "1:5万" is still selected and the routes are not empty. Then it zooms to 5, where only the first three scale names remain, and asserts that the routes are empty. Finally, selecting "1:100万" should draw the grid again.